The RDM packet parser rejects valid packets whenever the received buffer holds more bytes than the message-length field says, such as trailing padding or extra frame data. It also misbehaves on a zero message length. Valid packets with trailing bytes should parse, and a zero length should be rejected cleanly.

Right now the parser computes `expectedTotalLength` as `messageLength + 1` and only checks that `data` is at least that long. The checksum, however, is computed over `data[..^2]` and read from `data[^2..]`, which are the last two bytes of the whole buffer, not the two bytes that follow the message. If anything trails the packet, the checksum covers the wrong range and is read from the wrong place, so a good packet fails. Since the start code is excluded from `data`, the checksum belongs at offset `messageLength - 1`. I will slice the checksummed range and read the checksum relative to that offset. That ties both to the declared length, and the existing length check already guarantees those two bytes exist.

A `messageLength` of zero would turn that offset into -1 and throw on slicing, so I also return false when `messageLength < 1`. Tests should cover a valid packet followed by extra bytes, which must parse, and a zero message length, which must return false without an exception. The exact-length case should still pass as before.